The reply parser in `phrase` is hard to follow. The variable that stops its loop is named `val1`, which reads like a second value byte, not the position the walk has reached. There is also a 16-byte buffer that nothing uses. A similar parser elsewhere has the same problem with `ValueLength` and `key`. The names should say what the variables mean, and the dead buffer should go, so the next person who edits the tag handling doesn't misread how the loop ends. Parsing behaviour must stay exactly as it is.

Right now `phrase` starts with `i = 1` and runs `while (val1 < data[0])`. Each tag branch advances `i` past its entry and copies it into `val1`. The default branch sets `val1 = data[0]` so an unknown tag ends the walk. So `val1` is really the position the loop has read up to. Its name suggests a value, and it sits next to `val`, which looks like the real value byte. The `val2` array of 16 bytes is allocated and never read. Neither issue is a bug, but both make the stopping condition harder to reason about than it should be.

I'll rename `val1` to `parsed` everywhere it appears, including the doc comment's worked example, which becomes "leaves i = parsed = 4". I'll also delete `val2`. I'm not going to collapse the loop into `while (i < data[0])`, even though the code almost suggests it. The default branch depends on setting a separate marker to `data[0]` without moving `i`, and folding the two together would change the termination semantics. This change is meant to be a pure rename. The companion parser gets the same treatment: `ValueLength` becomes `Parsed`, its unused `key` buffer goes, and its comment is updated, so both parsers read the same way.

Nothing observable should change. Every assignment keeps its right-hand side, and the loop condition compares the same quantity. A quick regression check is still worth running. For example, feeding {4, 0x51, 1, 1} should tick the LED box and end after one entry, and a buffer with an unknown first tag should return without touching any control. I still need to search for any other reference to `val1` or `ValueLength` in these methods, for instance in a comment, so the rename is complete.